The two linearisation table editors, the Bar80 one and the Flex80 one, each keep their own reference to their table manager. Each has its own Initialize and row count, and the same code for setting and deleting rows. The two managers also duplicate the percent and scaled tables, the vessel and socket heights and the scaling fields. Any fix to row editing must now be made twice, and the copies can drift apart. The editing behaviour should live in one place, with each editor only defining what its columns show.

Today LinTabEditorBar80 and LinTabEditorFlex80 derive from the abstract LinTabEditorGrid. Each holds a private ltm field of its own manager type, LinTabManagerBar or LinTabManager, and implements the same Initialize, RowCount, SetRow and DeleteRow. SetRow removes the point at row when row < RowCount, inserts col1 and col2 with InitPercentTablePoint and calls CalculateToScaledTank. DeleteRow removes the point and recalculates. Both bodies are identical; only GetRow and Editable really differ. This happens because the managers share no type, so the grid cannot talk to the table itself. I am putting PercentTable, ScaledTable, the vessel and socket heights, the scaling fields, InitPercentTablePoint and CalculateToScaledTank into a common LinTabManagerBase.

A plain base-typed field in the grid would force casts wherever GetRow needs GetDisplayedHeight or GetDisplayedScaled on the concrete manager. Making the grid generic over T : LinTabManagerBase keeps ltm strongly typed in the subclasses. Initialize(T) moves to the grid, and RowCount, SetRow and DeleteRow become private members of it. RowCount must still return 0 when ltm is null, and row == RowCount must still append a point.

The Bar manager maps its adjustment heights onto the base through the Adj0AboveBottom and Adj100AboveBottom overrides. Callers of Initialize should still compile because T matches the old parameter types, but they need a look. A test should check that editing, appending and deleting rows gives the same PercentTable and ScaledTable as before for both editors.